When the title translation for the update message boxes is missing, the app still shows a box with a broken caption such as "ProgramName - " instead of logging the missing translation and skipping the box. Both the manual-update and the update-available messages should treat a missing title like a missing text.

Both handlers fetch the caption with TryFindResource(...) as string, which yields null when the resource is missing. Right after that, and before any checks, they prefix it with programName and " - ". Concatenating with null in C# gives an empty string in its place, so caption is never null from then on. Further down there is a guard that logs "Could not find translations." and returns. It probably tests caption for null along with text, but it can never catch a missing title now, so the user gets a half-empty caption and no error is logged.

The fix is to do the prefixing only after the guard, in both the ManualUpdateAvailable and UpdateAvailable paths, so the guard sees the raw lookup result. I prefer moving the line over adding a separate null check ahead of it, because that would duplicate the logging and return the guard already does. Nothing else needs to change. The text branches based on version, the button choice and MessageBox.Show stay as they are. I should still confirm that the guard's condition really includes caption. A test should pin down that a missing title resource logs the error and shows no box, and that a present title gives "programName - title".